The play tests reach the dwarf and islet event screens, but they stop before the shops. The dwarf test opens a box with a key and ends there. Nothing runs a purchase in either shop. Nothing checks that an islet level's box can be opened. Nothing checks what a player sees when they tap buy without enough coins or tokens. I want tests that drive these shop flows end to end through the UI, as a player would, so regressions in exchange and balance handling get caught. The checks should cover the currency balance afterwards and the alert text shown.

Right now the dwarf box test taps the box floor with a key and waits for closeItemObj to appear. It checks that item0's label reads "3" and that BagManager reports 3 of item 5000502. It says nothing about the dwarf coins the box pays out or what they can buy. The islet screen has no coverage in this class at all beyond whatever the main menu exposes. The gap is simply missing tests, not a code defect I know of.

For the dwarf side, I extend the existing test rather than writing a new one. Opening a box depends on the key setup that test already builds, and by its end the player holds the box's payout. I rename it to say it also exchanges its coins. Then I tap btnShop and wait for the first cellTempObj(Clone) in the grid. I select that cell and tap exchangeObj/btnBuy. The box gives 40 dwarf coins (6000007) and the first shop entry, 矮人宝石, costs 30 per the dwarf.exchange data, so I wait until GetDwarfNum() reaches 10. Then I check the alert label reads "购买成功: 矮人宝石x1". Waiting with Play.Until on the balance, not asserting right away, matters because the purchase is probably a round trip.

The islet needs a prepared account. Account 8's role has won the islet's first level, so its box is next. I log in with "8" and wait for the main state and profileUi. I run some frames and tap btnIslet, and wait for resetNumberLabel to read "1" so I know the islet data has loaded. Then I open the first level cell and tap item1's unlockObject. I wait for openObject, check the "获得奖励" reward popup and a point label of "12", and wait for GetIsletTokenNum() to be 30. Then I go back, open the shop, and select the first cell. I pin the name 猎龙宝箱 and the price label "[FFFFFF]20", colour tag included, since that is what the label holds. After buying, tokens should drop to 10 and the alert should name the item. Those numbers depend on the account fixture and the islet.exchange table. If either changes, the test breaks, which is the intent.

The short-funds case is a separate test on a fresh play.ToMain() account, which presumably holds no tokens or coins. I try the islet shop's first item and expect "猎龙币不足". I close with btnClose, then do the same in the dwarf shop and expect "矮人币不足". I assert the alert right after tapping buy with no wait. That assumes the insufficiency check runs on the client before any request. If it turns out to be server-driven, I wrap it in Play.Until instead.

One edge to watch is stale alerts. Both shops share the same /UiTransmit(Clone)/Alert/alertMsgItem/txtMesh label, so the dwarf assertion could read the islet message if nothing refreshes it. The distinct expected texts make that visible rather than hidden. Likewise, cell paths rely on the first grid entry being the item named in the comments. I check the name label in the islet case to pin that down.

No production code has to change for this. The tests pin down balances after each exchange, the success and shortage alert texts, and the islet box opening into the reward popup with its point total.